In FUIScrollView, the number of item lines that fit in the clip area is kept in a local named `ll`. The name says nothing, and it is easy to misread as the digit 11. It feeds the recycling threshold math, so anyone tracing why items reload too early or too late has to decode it first. I want this value named for what it means, with no change in scrolling behaviour, to match the descriptive renames being made elsewhere in the codebase.

Today the method reads `mPanel.finalClipRegion` and sets `ll` to the ceiling of the clip width over `nodeWidth` when the view is horizontal, or of the clip height over `nodeHeight` otherwise. The existing comments already describe it as the count of visible lines, for example a clip of 450 with nodeHeight 100 giving 5. That count is then used in both the horizontal and vertical branches as `lineCount - ll + jumpOffset` to get `limit`, which sets `nextVector`, the distance the content scrolls before the next batch loads. The name `ll` is the only thing that hides this meaning, so renaming it to something like `showLineCount` is the whole fix.

I am keeping this to a pure local rename. I am not restructuring the two consecutive `if (horizontal)` blocks into one, even though the code invites it, because that would mix a behaviour-neutral cleanup with a logic edit. Because `ll` is a method-local, only its declaration, its two assignments and the two `limit` expressions need updating. Nothing outside this method refers to it. The arithmetic, the ceiling rounding and the `jumpOffset` handling stay exactly as they are. No new test is really needed. An existing scroll test, if there is one, should still show the same `nextVector` for both orientations, for example 200 for lineCount 7, 5 visible lines and initPoint 0.